In the word-guessing game, guessing a letter that is already revealed, such as the shown first or last letter, still counts toward finishing. A round can end while stars remain. Only newly revealed positions should count, so the game ends exactly when the word is fully uncovered.

The guessing loop uses n to decide when the word is complete and breaks once n equals dataLength. Today n starts at 0. Every position that matches the guess adds one to n, even a position already showing its letter. The first and last letters are shown from the start, so repeating them pushes n up without revealing anything. The existing comment admits n can reach dataLength before every star is gone.

I want n to mean revealed positions. It will start at 2 for the two shown ends. Inside the match, n should grow only when userString[i] is still '*', and that check has to happen before UpdateString overwrites the position. I keep correct = 1 for every match, so the guess still reads as correct. Repeated letters such as the two l's in "ball" still count once per hidden position. Words shorter than two letters would break the start value of 2, so that probably needs a look. The win message presumably follows from this same check, but I'll confirm that.

The test plays "ball" with several repeated b guesses, then l, l and a. It should see seven prompts, a win, and no loss message. This pins down that shown letters no longer end the game early.